Scan image filenames come out colliding. The name uses only hour, minute, second and millisecond, with no zero-padding and no date, so different times can give the same string and a scan can overwrite another. Each name should be unambiguous and carry the date.

GetRandomImageFilename builds "scan" from d.Hour, d.Minute, d.Second and d.Millisecond with plain {0}{1}{2}{3} formatting. Because the fields are not padded, 1:23:4.5 and 12:3:4.5 both become "scan12345.jpg". Because there is no date, the same clock time on different days repeats too. I'll replace the concatenation with a single custom format, yyyyMMddHHmmssfff, applied to the DateTime. That gives fixed-width, zero-padded fields plus the year, month and day, and as a bonus the names sort in time order. I considered a GUID or a counter, but the method and its comment are built around a timestamp, and a readable time-based name seems to be the intent.

Calls within the same millisecond will still collide. I'll keep the comment saying so rather than claim uniqueness. HH gives 24-hour time, so there is no AM/PM ambiguity. The Filename helper in Chimera.Common uses the identical broken pattern and needs the same format. A test should check that a fixed DateTime like 1:23:04.005 and 12:03:04.005 produce distinct, correctly padded strings. Since DateTime.Now is read inside the method, that probably means testing the format string itself.